The Interactive.ControlState and ControlAction enums carry many alias members for the same values, such as STOP, Stopped, Playing, Recording, StandBy, FF, Forward, Rewind and OFF. Each part of the code uses its own spelling, so one state has several names. That makes the code hard to read and search, and it leaves the printed name of a value ambiguous. Each state and action should have exactly one name. The text area's speech controls, the recorder and the speech layer should all use it, with no change in behaviour.

Today the speech control view sends ControlAction.Rewind and ControlAction.Forward from the fast-rewind and fast-forward mouse-down handlers. Its state switch matches ControlState.Recording, Playing, Rewind and Stopped. These work only because the enums define them as aliases of FastRewind, FastForward, Record, Play and Stop. Other code spells the same values differently: the speech control context uses STOP, PLAY, FF, FR, OFF and RECORD_STANDBY, and the recorder uses StandBy and Forward. Each alias is the same constant, so behaviour is consistent. The cost is readability, and ToString on a value with several names gives an answer that is hard to predict.

I intend to delete the alias block from both enums and keep one canonical member per meaning. I could instead keep the aliases and mark them obsolete. But the problem is several spellings living side by side, so removing them is cleaner, and the compiler then flags every leftover use. Idle, Invalid, Start and Override keep their explicit values and stay as they are. Every reference in this view, the recorder states and the speech control context has to move to the canonical names, and any remaining references elsewhere will show up as build errors. One thing still needs a look: anything that parses these enums from strings or persists them by name, such as "STOP" or "Rewind". Those strings would probably stop parsing once the aliases are gone.

The switch in this view is the subtle case. Stop falls through into default, and the comment says Disabled is still matched by its own case. Renaming Stopped to Stop keeps those case values unchanged. Tests should pin down three things. The fast-rewind and fast-forward buttons dispatch FastRewind and FastForward. Each ControlState enables the same buttons as before. The numeric values of the canonical members are unchanged.